The UI tests keep repeating two pieces of boilerplate. Tapping a named control means writing the lookup by name each time, and two test files have each copied the same private name-based tap helper. Driving a drag of an item the way NGUI delivers it takes about ten lines of touch setup and SendMessage calls, and that block is pasted wherever a test feeds the pet or drags a carrot. I want every test to tap a control by its name and drag an item with one call, with the behaviour unchanged. That keeps the tests short and keeps the copies from drifting apart.

Right now the shared test base has Tap(GameObject), which sends the tap and runs a frame. It also has TapTo(string, ScreenType), which finds the control with GameObject.Find, taps it, and waits up to 300 frames for the screen to settle. The store tests call Tap(GameObject.Find("VendorBackButton")), Tap(GameObject.Find(vendor + "Button")), Tap(GameObject.Find("RestoreButton")) and the like, and the mini-game, debug and journal tests do the same. Two other test classes each declare their own private static Tap(string) that only wraps GameObject.Find. The feeding test builds a UICamera.MouseOrTouch by hand and makes it currentTouch. It sets pressed and dragged to the carrot button, sends OnPress(true) and OnDragStart, reads back touch.dragged, sends OnDrag with (0, 200) and OnDragEnd, then clears currentTouch. A tutorial test repeats the same steps on its carrot.

I'll lift Tap(string) into the base as a protected static and have TapTo call it. Then I'll delete the two private copies, because keeping them would shadow or duplicate the shared one. For the drag I'll add a protected static Drag(GameObject) that does exactly those steps and returns the object that got dragged. The return value matters because a drag-drop item may swap in a copy of itself during OnDragStart. That is why the original code reads touch.dragged again instead of reusing the button. The feeding test keeps that copy as its local variable, and the tutorial test can ignore it. I'm choosing a plain static helper over a disposable touch scope or a general gesture API. There are only two callers and one fixed direction, so anything more would be speculative.

One edge case: Tap(string) still passes whatever GameObject.Find returns, so it only sees active objects, and a missing control gives null just as it does today. Drag has to clear UICamera.currentTouch at the end, as the inline code did. I won't add a try/finally, so that the behaviour stays the same, but if a handler throws, the touch is left set. Every call site across the test files that wraps GameObject.Find in Tap gets the string form, spacing style aside.

No new test is needed. The existing store, restore, gold-shop, feeding and tutorial tests should pass unchanged. The feeding test's asserts on food rising by 0.2 and the carrot count dropping to 1, and the tutorial's finished-count check, confirm that Drag delivers the same message sequence and hands back the right dragged object.